Redundant casts are scattered through the UI and battle code: values boxed to object for string.Format, ints cast to float where the conversion is already implicit, and typed nulls. They make simple lines harder to read. Strip the needless ones across the project while keeping every displayed value and call exactly as it is now.

In the hero stage shortcut popup, the play count line casts the result of PlayCount to float and boxes both operands to object before passing them to string.Format. SetHeroFaceBigIcon also passes a null typed as UISprite. None of these casts changes anything. The numeric conversion to float happens implicitly on assignment, and string.Format boxes its arguments itself. The label still reads "2/3" when the limit is 3 and 1 has been played. I am removing the casts rather than changing types or format strings, because the goal is less clutter with the same behaviour.

The only real risk is the bare null. If BLUtils.SetHeroFaceBigIcon has an overload whose third parameter is a different reference type, the call becomes ambiguous, so I still need to check that it has only one such signature. The same clean-up runs through the other files. A check should confirm the count label text and the face icon call behave as before.